Putting an album at the top from its menu in the album list leaves the open list wrong: the moved album can show up twice or out of place until the list is opened again. The open list should at once show that album first and every album once. Reopening the list should still list it first.

Today `UIMultiScroller.DelItem` fires `Act_Delete`, lowers `_dataCount`, updates the content size and calls `Rebind`. The removed item stays in `_itemList`, so it is probably still laid out beside the rebound items and leaves a stale row. The existing test hides this. It moves the last album, which has nothing after it to shift up, and it checks only a freshly opened list, not the one on screen. My fix is to take the item out of `_itemList` before `Rebind` and recycle it afterwards. I do not rebind the deleted item itself, because its owner probably still needs the data it showed to finish the move to the top. I will note that in the doc comment.

The test should move the middle album of the first three. It should then assert that the open view, ordered by `uiScrollIndex.Index`, reads second, first, third with no duplicates. It should also check that a reopened list puts that album first.